Two paths in the union-mall sync have no test. One is the upload sheet for a split style on PDD: a style sold under its own code, taken from a source style. The other is the VIP job that posts the promotion fee of a settlement period and closes that period. The existing test covers only the ordinary refund period. Either path could break without anyone noticing. The suite should state what each produces. For the split style that is the title, the market price and the SKU mappings. For the promotion-fee period it is the period's closing code and the posted sales rows.

The suite already drives GetUploadProductExcel through the Sheet helper for ordinary styles. Next to the VIP refund job there is a test for a type 'N' period. That test expects the period to close as "VR" plus the sequence number plus "-1", with a first "999" R sale row. Nothing covers a style registered in um_splitstyle, and nothing covers a type 'Y' row in vip_refundseqn, so I am adding one test for each beside its neighbour.

For the split style, I register a fake style code against a source code on site PDD with a default price of 259. I also give it a Title setting that carries the first eight characters of the source code. The assertions are the behaviour I want fixed. The sheet must show the title with the split style's own first eight characters in place of the source's. The market price must be 259. Two unskun rows for PDD must exist under the split code with ukunum '0', meaning registered but not yet listed. The count of two probably comes from the SKUs that Style(5) sets up, and I still need to check that helper to be sure the number is right.

For the promotion fee, the setup mirrors the type 'N' test but uses type 'Y'. I add a vip_salestable row from yesterday with settle 116 and quantity 2, and a settle detail row for the same po and skun with quantity 2 and amount 200. The job reads state on tiger0, so I clear syproc for shop CID26 and make sure a newonline_shopdata row for yesterday exists with on conflict do nothing. That keeps a rerun from failing. The job only runs when the downloadOrder flag in vip_setting is 'Y'. I save its value, set it, and put it back in a finally block, so a failing run does not leave the flag changed for other tests.

The expected result is status "Y" and a closed period whose txnt is "VP" plus the sequence number plus "-1". The "VP" prefix is what tells this period apart from the "VR" refund case. Sales(skun) should return two rows, code "111" as R and as S, each with quantity 2. I compare the whole ordered array so that a missing half or an extra row fails the test.

Keys stay unique across runs: the codes come from NewCode, and the sequence number is drawn between 100000 and int.MaxValue. I change no production code here. The sibling test files get similar additions for other jobs, but this file needs only these two tests.